The approval-flow management page builds its node table by pasting database text straight into HTML. When a node's name, sequence number or entry description contains quotes, angle brackets or ampersands, the table renders wrongly: tooltips get cut off, labels vanish or stray markup appears. Those values should show exactly as stored. Separately, deleting selected nodes throws an error if the page's stored table is missing from view state, for example after an expired or unusual postback. The delete action should then do nothing instead of crashing.

The page builds its node list by concatenating strings into `table`. For each row of `iData`, and later of `DTable2`, it writes a checkbox, an anchor whose inner text is "[流程序号]&nbsp;审批点名称", and, when 流程入口标志 is not "0", a second anchor whose `title` attribute begins with 入口说明： and then holds the raw 入口说明 value. None of these values is encoded. A double quote in 入口说明 closes the `title` attribute early and the rest spills into the tag. A `<` in 审批点名称 opens a bogus element. An `&` may be read as an entity. Because both loops repeat the same pattern, both need the same treatment.

I will wrap each value that ends up as visible text or as `title` attribute content in `HttpUtility.HtmlEncode`. That covers 入口说明 in both entry-anchor titles, plus 流程序号 and 审批点名称 in both anchor bodies. `HtmlEncode` escapes `<`, `>`, `&` and the double quote, which is the delimiter these `title` attributes use, so one call fits both places. I am not switching to server controls or a templated repeater, even though this string building invites it. That would rewrite the whole rendering path and the `Click()` handler, which probably reads the anchor's `name`. Encoding at the points where data enters the markup fixes the display and leaves the page structure as it is. The `name` attributes on the checkbox and the edit anchor are built from 流程序号 and `str`/`str1`, and client script and the postback logic probably use them as keys. Encoding them could change what those consumers receive, so they still need a look on their own.

`DeleteItems` casts `ViewState["DTableTotal"]` to a `DataTable` and assigns it to `iData` and `DTable`. If that entry is absent, the cast gives null, and the code opens `sqlConnection1` and later dereferences `iData`, which throws. I will return early when `iData` is null, before the `SqlCommand` is created or the connection opened. That way no connection is left open on this path and no partial delete runs. Returning quietly matches the idea that nothing is selected to delete. I also need to check whether callers expect a rebind after the delete anyway.

Edge cases: empty strings and plain Chinese text pass through `HtmlEncode` unchanged in meaning. Already-encoded text stored in the database, such as a literal "&amp;", will now appear as "&amp;" on screen instead of "&". That is the stored value shown faithfully, so it is acceptable. `HttpUtility` lives in `System.Web`, which an ASP.NET page class probably already references. I still need to confirm a matching `using` exists or that the name resolves, since nothing else in the file changes.

A test should render the table with a node whose 审批点名称 contains `<b>x</b>` and whose 入口说明 contains `a"b<c`. It should assert that the output holds the encoded forms inside the anchor text and the `title` attribute, and that the tag structure stays well formed for both the top-level rows and the `DTable2` rows. Another test should call the delete path with `DTableTotal` cleared from view state and assert that no exception is thrown and no database command runs.